Test helpers that create users take the role as a bare integer, so calls read like `AddUser("Company#01", 1, companyId, office)`. The reader has to remember that 1 is a system administrator and 2 a clinician. Tests should name the role they give a user, so intent is clear and a mistyped role number cannot slip through unnoticed.

DatabaseFixture.AddUser currently takes an `int roleId` (default 1) and inserts it straight into UserRole. Every caller passes literals: 1 for administrators, 2 for clinicians, 4 for physicians, 5 for clinical assistants. In this test, both the production-office user and the unassigned-office user get a bare 1. I'd rather give the parameter the EncoreRoleType enum from Encore.DataContainers.Security. That makes each call say SystemAdministrator, Clinician and so on, and the compiler stops stray integers. The fixture then casts `(int)role` when binding `@roleId`, so the SQL is unchanged.

This depends on the enum's underlying values matching the RoleId rows that the seeded schema uses. I'm inferring that from the literals callers pass today. Before I rely on it, I should confirm that SystemAdministrator is 1, Clinician 2, Physician 4 and ClinicalAssistant 5. Changing the signature breaks every integer caller, so I update them all, including SignInAsAdminOfNewCompany and this test's two calls. If the values match, the existing assertions should keep passing without changes.